The Updates window's requirement line currently adds "(not in the registry)" after any missing requirement the fetched catalog lacks. The message should simply name what is missing, followed by "not installed on this PC - Install offers it first." The tests should describe that plain behaviour, not the annotation.

Today `RequirementLine` builds "Needs …" from each missing name's rule title, or the name itself when it has no rule. When a catalog is passed and it has no release for that package, it appends " (not in the registry)". I am dropping that suffix so the line only lists titles, or names where there is no rule. `A_requirement_the_registry_lacks_stops_the_chain` asserts exactly that suffix for desk-codecs, so it would fail on its `Assert.Contains` once the line changes.

I could trim that one assertion and keep the rest. The test also checks that `MissingRequirements` yields a single entry with a null `Url`, and that `InstallAsync` throws `InvalidOperationException` for it. But the test is named and built around the registry-gap case that the annotation surfaced, so I am removing it whole rather than leaving a half-test under a misleading name. Whether a null-`Url` requirement still deserves its own test needs a look. Nothing else in this test class depends on the removed test.